The 8b/10b encoder tracks running disparity wrongly. After every encoded symbol it sets the last parity straight from the column it picked. Disparity-neutral codes do not flip the running disparity, though. Later symbols then come from the wrong column, and the output stream is invalid 8b/10b.

In both encoding paths, the one keyed on disparity being RD.RDP and the one keyed on an integer parity of -1 or 1, the code looks up m_RDP or m_RDN and then hardcodes m_LastParity to 1 or -1 to match the column used. In 8b/10b, a code word moves the running disparity only when it is unbalanced. A balanced word leaves it where it was. m_RDVal appears to hold, per byte value, whether the code word moves the disparity, with 0 probably meaning it does. So the fix is to set m_LastParity to the column's sign when m_RDVal is 0 and to the opposite sign otherwise. That gives a toggle for unbalanced codes and keeps the state for neutral ones.

I still need to confirm what m_RDVal encodes. If I have the meaning of 0 backwards, both assignments have to invert. Any other encoder paths, such as control/K characters, probably need the same rule, and I should check them. A test should encode a sequence that mixes neutral and unbalanced bytes and assert the running disparity after each symbol, plus the expected 10-bit output.